Loading a level can crash in two situations. One is when saved progress points to a special level id that is not configured, for example id 5. The other is when an ordinary early level has no item spawners. In the first case the player should end up back at the level selector. In the second, the level should load without coins, special powers or ammo.

Right now the special-level branch wraps the result of `specialLevels.Find` directly in `new Level(...)`. When no special level matches `currentSpecialLevelId`, Find returns null and the constructor probably fails. So I keep the found value separately and leave `_currentLevel` null when it is missing. The test implies that Awake then sends play back to the level selector. That redirect presumably sits in code I still need to check. `GenerateSpecialLevel` also receives that null, so it has to return early instead of building a Level and starting `SetPlayerHealthTo1`.

For normal levels, `SpawnItems` seems to return null when there is no spawner. That is probably the case for the first levels. The code then hands `items` to `SpawnSpecialPowers` and the ammo replacement, and both assume a list. I return right after `SpawnItems` when items is null. This is simpler than guarding each consumer, and with no coins there is nothing to replace anyway. Cats are still spawned before that point. The tests should check that level 1 loads with its pieces and no Coin components, and that special id 5 lands on the "LevelSelector" scene.